The label printing module for Sage 100 no longer builds against the newer version of the Renlarex OfficeLine libraries we now have to target. Comparisons of a document's Erfassungsart with its numeric codes fail to compile. Some type names become ambiguous. Currency rate lookups no longer fit the declared types. The module has to build against the new libraries again, and its behaviour must not change. Delivery notes (4000) and invoices (4100) should still trigger the same no-prompt printing and the same batch/serial-number modes. Customers on the updated Sage release cannot get label printing until this is fixed.

In the business logic, the Erfassungsart of a Beleg or of a position's parent is compared directly against the integers 4000 and 4100. The 4100 branch stands for Rechnung, as the comment says, and the 4000 branch for Lieferschein. These comparisons decide whether printing happens without asking, by checking `manPropOhneNachfrageDrucken` against property 250200325. They also pick the `ChargeSerienNrModes` in the two mode-resolving methods, based on properties 250200319 and 250200320. With the updated libraries these integer comparisons probably no longer compile, most likely because Erfassungsart is now a strongly typed value such as an enum rather than a plain int.

The smallest fix that keeps the meaning intact is to cast Erfassungsart to int at each comparison and leave the literals 4000 and 4100 as they are. I could switch to named enum members instead. But I would have to confirm which member maps to each code, and a wrong guess would quietly change which documents get labels. The cast keeps the numeric contract the code has always relied on, provided the underlying values stay the same. That still needs a look in the new library, along with whether the property can be null. All four checks in the mode methods and the one in the item-building loop need the same treatment, or the build still fails.

The library update also seems to bring a `Renlarex.Core.Data` namespace that the code now needs. Importing it next to our own `belnetor.Sage100.Wawi.Etikettierung.Data` namespace probably makes `ArtikelData` ambiguous. So I add the namespace import and pin `ArtikelData` to our own data class with an alias, following the existing alias style for `Beleg`, `BelegPosition` and the Fertigungsauftrag types.

Other files need matching work. `Renlarex.Core.Data` is needed in the config data class. An `ArtikelItem` alias pointing at our entity goes into another data class. `Beleg` and `BelegPosition` aliases go into the entities file. In that file, the rate from `GetRate` is currently stored in a `double`; switching to `var` lets it take whatever type the new API returns, and pass it unchanged to `ConvertToEigenwaehrung`. I need to check that no precision-sensitive rounding around that conversion depends on the old double.

For tests, I want to pin down that a Lieferschein with property 250200325 set still prints without prompting, and that other Erfassungsart values do not. For Rechnung and Lieferschein positions, the resolved `ChargeSerienNrModes` must match the previous results for each combination of properties 250200319 and 250200320. Other document types must still fall back to `Keine`. A price conversion check into home currency would confirm that the change to the rate type leaves `EinzelpreisEW` unchanged.